Loading the localized strings file fails or yields wrong strings when the file has Windows-style line endings, or when a row has fewer tab-separated columns than the selected language needs. Loading should tolerate both, so that one short row does not break localization.

Right now the text asset is split only on '\n'. With CRLF line endings, every line keeps a trailing '\r'. That ends up in the last column of each row, including the language header in lines[0], so matching the language name can fail. It also corrupts the last language's values. Then, for each row, splittedString[SelectedLanguageIndex] is read with no check. Any row that has too few columns, such as a blank line, a comment or a half-filled entry, throws an index-out-of-range exception.

I'll split on both '\r' and '\n'. For CRLF this produces extra empty strings between the two characters, so those empty entries must be harmless too. Guarding with splittedString.Length > SelectedLanguageIndex covers both cases: rows that are too short are simply skipped. I am not switching to StringSplitOptions.RemoveEmptyEntries. That could shift the line indexing, and the guard already handles empty lines. A test should load a CRLF file that includes a short row and check that the values come back without a trailing '\r' and that nothing throws.